Several test classes each keep their own private copy of the same helpers. One pumps the UI thread's events until a condition holds or a time limit runs out; the other finds a free local UDP port. The copies are identical or nearly so and can drift apart. The test project should have a single shared version of each that every test class uses.

Right now SipCallTests, ServerJobsTests, PowerDialerTests, ExternalJobsTests and JobsTests each declare a private PumpUntil. Every copy calls Application.DoEvents, checks done(), sleeps 20 ms and stops at a deadline that defaults to 10 seconds. There are two UDP helpers. SipCallTests has a FreeUdpPort(count) that holds the first loopback port plus the count - 1 ports above it and retries when any of them is taken. RulesTests has a simpler parameterless FreeUdpPort that only binds once to loopback port 0. I'm moving both helpers into the TestHelpers module so every class calls the same code. FreeUdpPort takes the SipCallTests form, because it covers the single-port case too. I give count a default of 1 so RulesTests can keep calling FreeUdpPort() unchanged.

The module needs imports for System.Net, System.Net.Sockets, System.Threading and System.Windows.Forms. With count = 1 the inner loop doesn't run, so the behaviour matches the old RulesTests helper. Each private copy has to go, or the class member will hide the module function. The existing tests that call these helpers are enough to confirm nothing breaks.